The object store's cache has several loose ends. Closing the store leaves the shared dependency connection open. If that connection fails to open, a broken object is kept and reused on later calls. After a save, the in-memory record's LastModified value does not reflect the save. Dependency rows are erased and rewritten on every SQL update, even for objects whose dependencies cannot change, so those objects lose their dependency rows. Close should release everything, a failed open should be retried on the next call, LastModified should be accurate after any successful save, and fixed dependencies should survive updates.

Close currently nulls the record dictionaries, but mConnection stays alive, as its doc comment says it lives for the life of the instance. I want Close to dispose it and set it to null, and I will reword the comment to say the connection stays open until Close. In the Connection getter, the catch block rethrows but leaves mConnection assigned to a connection that never opened. The next caller would then get that half-made object. Clearing the field in the catch means the next access tries again from scratch.

For LastModified, the SQL update path computes `now` but never writes it back to the record. I will set record.LastModified = now once the UPDATE succeeds. The save path can also succeed through AppFabric alone, with no database row updated. In that case nothing else stamps the record, so I stamp it with DateTime.UtcNow whenever updatedInDB is false. When the database did update, the SQL path has already set the value.

EraseOldDependencies runs unconditionally, but new dependencies are only inserted when the object is IPersistentObject3 with DepedenciesCanChange true. An object with fixed dependencies therefore ends up with none after an update. The erase should use a matching guard: erase when the object is not IPersistentObject3, which keeps current behaviour for those, or when its dependencies can change. The RecordId-0 caveat in the comment still applies. The insert path probably needs a look for the same asymmetry.

Tests should cover four things. Closing the store disposes the connection. A failed open is retried on the next access. LastModified advances after both a DB-backed save and an AppFabric-only save. Dependency rows persist across an update when DepedenciesCanChange is false.